The starter test for the dedicated server boots the game through the engine loop and leaves everything behind. Menu objects such as its "Audio" object, the command-line arguments, and the once-per-process dedicated-server mode all carry into later tests in the same run. That makes those tests order-dependent and flaky. This test should leave the process as clean as it found it, even when its assertions fail.

Right now the test sets the command line with server arguments, loads the account, starts `EngineLoop` with "Starter", steps once, and asserts that a `ServerMonitorBridge` object exists and that the port is 25310. It undoes nothing afterwards. Starting the game creates root GameObjects, including the menu's "Audio" object. `Commandline` keeps the arguments. The game also settles dedicated-server mode once per process in the private static `_isDedicatedServer` on `g`. Any later test then sees a server-mode game with stray scene objects.

I'll put the step and the assertions in a try and do the cleanup in a finally, so it still runs when an assertion fails. In the cleanup, I destroy every root GameObject from `Resources.FindObjectsOfTypeAll`, skipping nulls and children because children go with their parents. I reset `Commandline` to an empty array. Because the flag is settled once and probably has no public reset, I set `_isDedicatedServer` back to false through reflection, which needs `System.Reflection` and `using ylands`. That reflection is brittle if the field is renamed. A follow-up check worth having is that a test run after this one sees no "Audio" object and is not in server mode.